The item Info view lags behind the item cards in the grid. It has one action button that always reads "Play", even for items that are not downloaded yet. It has no bookmark button, no compatibility logos and no download progress. If you open an item's Info, you can't tell whether it is downloaded, downloading or bookmarked, and you can't bookmark it there. The Info view should show the same live state as the item's card: Download, then Downloading with progress, then Play. It should also let you bookmark the item, and that bookmark should show on the card in the grid. When the view is opened again, it should show the item's current state.

Right now the Info prefab builds a plain action button labelled "Play" on `t`, and `InfoViewController` stores it in `actionButton`. Its click handler calls `OnInteractiveAction(id)` for programs or `OnStaticAction(id)` otherwise, and nothing ever updates the label. The grid card is built differently. Its prefab creates the Compatible container with the Leap/ONLY/OSX/Win/Linux logos, an ActionButton with a hidden ProgressBar image, and a BookmarkButton with Bookmarked/Bookmark/Hint children. All of these are stored on a `CardBridge`, and LayoutManager drives that bridge. So the Info view never shows Download/Downloading/Play, never shows progress, and has no bookmark button at all.

LayoutManager's update routines already work on a `CardBridge`: `UpdateInteractiveUI`, `UpdateStaticUI`, `UpdateBookmarkUI` and `UpdateCompatibleUI`. `OnInteractiveAction` can also take one. The simplest way to make the Info view follow the item's state is to give it a real `CardBridge` and hand that bridge to the same routines. I could instead give `InfoViewController` its own button and label fields and copy the state logic into it. That would mean two code paths that can drift apart, which is the kind of gap that causes this problem in the first place.

In the prefab code, I'll move the building of the compatible logos and of the action, progress and bookmark group out of the card builder into two small static helpers that take a `CardBridge`. The card builder will call them, and the Info builder will add a `CardBridge` to the view and call them too. Both helpers parent to `card.transform` where the card code used `t`. I need to check that `t` really is the card's own transform, so the grid card's hierarchy doesn't change. On the Info side, the new parts hang off the view root instead of `t`. The click paths use `Info(Clone)/ActionButton` and `Info(Clone)/BookmarkButton`, so this probably works, but the layout still needs a look. I also need to check that a `CardBridge` added to the Info view doesn't register itself anywhere as a grid card.

In `InfoViewController`, the `actionButton` field becomes `cardBridge`. Programs call `OnInteractiveAction(id, cardBridge)`, and static items call `OnStaticAction` followed by `UpdateStaticUI`. The bookmark button calls `OnBookmark(id)` and then `UpdateBookmarkUI`. The initial sync belongs in `Start`, not where the listeners are wired. The card's state depends on the current view, so it can only be computed once the Info view is on the stack. `Start` must return early if the item or the bridge is missing.

The test should open an item and check that the Info view alone reads "Download". It should bookmark the item there and check that the grid card now shows "Bookmarked". It should start the action and see "Downloading", then wait until the item is ready and see "Play". Finally it should close the view and reopen it, and check that both "Play" and "Bookmarked" are still shown. The old check that a second click hides the display goes away. The assertions about sharing, copying the link and the view-duration analytics stay.